On the household data form, paging through records under Mono fails when the grid already shows a page and a new page is loaded into it. Also, selecting a row fills in names, purok, precinct, status and the other fields, but leaves the card number field empty. Both should work so records can be browsed and edited completely.

The paging code fills pagingDS3 with a 20-row page of "lansania_table" and then assigns it straight to DataGridView1.DataSource over a grid that is already bound and filled. Under Mono, that rebinding fails. I reset DataSource to Nothing first and then assign the dataset and DataMember again. This is a small fix and it does no harm on .NET. I could rebuild the grid or clear its columns instead, but the lighter reset is enough. A test should move forward and backward through pages and confirm the grid shows each new page.

For the card number, the row-selection handler reads cells by fixed position in the lansania column order. cardno sits at index 9, after precint at 8, so I read Cells(9) into cardno.Text and add it to the comment that lists the order. The handler relies on that column actually being there, so the table and its query need a look. If the value can be null, ToString on it returns an empty string, just as it would for the other cells. The headers in fillist follow the same order, so they probably need a cardno header too. A test should select a row and check that cardno matches the record.